The web site project still refers to the shared web libraries under the old SolreNix namespaces: SolreNix.Mvc.*, SolreNix.Site.*, SolreNix.Security and the root SolreNix. Those libraries now live under TalmeVio.Web. Until the site's pages and dispatchers, such as the workbook main dispatcher, point at the new namespaces, the site will not compile against the renamed libraries. The site's own namespaces, like SolreNix.WebForm, should stay as they are.

WorkbookMainDispatcher imports SolreNix, SolreNix.Mvc.Model, SolreNix.Mvc.Controller, SolreNix.Mvc.View, SolreNix.Site and SolreNix.Site.WebControls. It also uses three fully qualified names: SolreNix.Site.MvcShim.Controller.DispatcherParametersBase as the base class of the nested DispatcherParameters, SolreNix.Security.UserData as a constructor parameter type, and SolreNix.Site.MvcShim.Controller.Dispatcher.DispatchEventToController in the try block. The library types have moved under the TalmeVio.Web root, so every reference to them has to move too. Changing only the using directives would not be enough, because the fully qualified names bypass them.

I'll swap the SolreNix prefix for TalmeVio.Web in those references and leave the class's own namespace, SolreNix.WebForm, alone, since it belongs to the site. The existing TalmeVio.Data.DataEngine reference is already correct. I'm not adding a namespace alias or keeping the old names alive, so every affected file in the site has to be updated together: the mobile dispatcher, the web service, the forms and whatever else the build flags. One trap is that the site keeps its own SolreNix.* namespaces, such as SolreNix.UserControl and SolreNix.WebServices. A blind find-and-replace would break those, so each rename should be checked against the library. The real test here is that the site compiles, and then that a workbook event still reaches DispatchEventToController and that ThreadAbortException is still swallowed without a message.